When the host script advances time by some minutes, the minutes should be logged by the hearing-aid simulator that the host itself drives, the same one its other commands act on. Today they can land on a separately resolved instance, so the logs and the simulated aids disagree.

Right now the minutes-passing command pulls the App's service provider and resolves both the HearingAidSimulator and the PhoneClock from it. It calls AdvanceTime(minutes) on the simulator and Advance(TimeSpan.FromMinutes(minutes)) on the clock. The host probably keeps its own simulator in the _simulator field, which commands like "aid" likely use. If so, whatever the container hands back is probably not guaranteed to be that object, or it may not be registered at all. Then the passing minutes are logged on the wrong instance, or resolution fails.

My fix is to advance _simulator directly and keep resolving only the PhoneClock from the App's Services. The phone-side timers listen to the container's clock, so that clock has to stay the one that moves. Registering the host's simulator in the container would be the other route, but it adds wiring just to get back an object the host already holds. The order stays the same: the aids log first, then the clock and its timers catch up. The int.Parse of the argument is also unchanged. I still need to check how _simulator is set up and whether anything else resolves the simulator from the container. A test should advance N minutes and then check two things: the same simulator the "aid" command changes has logged those minutes, and the PhoneClock has moved forward by exactly N minutes.